The replication page of a channel's detail view does not build and cannot edit the replication settings. Users need to edit alert recording and the day offset, with validation shown while typing, so bad values are caught before saving.

The view imports Garvanex.Shell.ViewModels.DetailViewModels to reach its view model. It binds _replicationOffsetDays.Edit to ReplicationOffsetDays through ControlBindings.AddBinding, passing the named argument updateMode with DataSourceUpdateMode.OnPropertyChanged. The page view models now sit in the Channel namespace next to the view, so that import is no longer needed, and I am removing it. The named argument probably does not match what AddBinding calls its parameter; dataSourceUpdateMode looks like the right name, but I still need to check the signature. Keeping OnPropertyChanged is the point of this binding: the view model and its validation see the value as it is typed, not only when focus leaves the field.

Other things change with this. DeviceChannel needs the alert and offset properties. The designer's warning-label image should point at Garvanex.Images. A test should check two things. First, typing updates ReplicationOffsetDays at once. Second, a negative offset is flagged only when the offset is in use, which means not while AlertRecording is on.